StartListeningInThread on the ElreNex listener is an empty stub, so there is no way to run the listener without blocking the calling thread. Shutdown also aborts the comm thread, and Select can throw once StopListening has closed the socket. Callers need a non-blocking start and a StopListening that ends the listener and frees the port cleanly.

Right now StartListeningInThread has an empty body, and StartListening is a blocking loop. That loop polls with Socket.Select on a 100-microsecond timeout, then rechecks the flag, because StopListening may close the socket while Select is waiting. If the close lands just before or during Select, Select throws ObjectDisposedException, and that exception escapes the loop. When the loop does exit normally, it calls mCommThread.Abort() on the latest client thread. Thread.Abort is deprecated and unreliable. StopListening already closes that thread's stream, which should end the thread by itself, so joining is enough and avoids leaving the thread half-torn-down.

I will start StartListening on a new thread. I will catch ObjectDisposedException around Select and treat it as the loop's exit. I will replace Abort with Join, and the log lines will change to match. Only the most recent comm thread is joined; earlier client threads keep running as before. One risk: Join blocks forever if the thread does not notice its stream closed, so I should probably check that the comm loop ends once its stream is closed. A test should connect a client, send lines, and see the open, message and close events. After StopListening, Listening should be false, and a new connection to the same port should be refused, which shows server.Stop ran.